The impedance (IMP) and AC voltammetry (ACV) results come out at the wrong scale. The ACV current reads as 0.01 V / 10 kOhm times 2000 instead of the true amplitude, and it changes with the number of periods the sample period covers. The real/imaginary chart under the IMP result is not drawn inside its window. Both measurements should report true amplitudes and impedances whatever the frequency or sample period, and the second chart should appear in place with its points. Tests should cover the form's own logarithmic sweep and a linear sweep.

The two analysis routines sum the measured signal against a unit reference sine and cos over the samples. They then divide by a factor that is fixed at 1: `result1` in the impedance routine and `nn` in the JALVAREX one. A sine of amplitude A summed against a unit sine over N samples gives A·N/2, so every sum, and the amplitude and impedance built from it, comes out N/2 times too large. The current ACV test records exactly this. It expects 0.00198 to 0.00202 at 1 s, which is 0.01 V / 10 kOhm times 2000, and its comment says the routine sums over 4000 samples without dividing.

The fix is to divide by half the number of samples that make up whole periods, `(count - count % hz) / 2.0` and `(count - count % T) / 2.0`. Taking away the remainder matters because only whole periods cancel the cross terms. A flat `count / 2` would be wrong whenever the window does not hold a whole number of periods. I don't want a constant tuned to one sample period either, because the ACV form lets the user choose it. At 0.04 s the analysis sees 2 periods and at 1 s it sees 10, and both must give 1e-6 A. So the ACV test will run twice, first at 0.04 s and then at 1 s, and expect 0.99e-6 to 1.01e-6 each time. Saving and loading still has to keep the Y values.

The IMP test currently runs an odd sweep of 0.5 to 5000 Hz with one point per decade. I'd rather it ran the form's own range, 100 kHz down to 1 Hz at 10 per decade, with the mode combo box set to log. That is 51 points, the first at 100000 Hz and the last at 1 Hz. From 1 kHz up, the analysis takes the whole periods that fit in 4000 samples, so the `count % hz` trimming is really exercised across the upper decades. `AssertResistor` still checks the magnitudes.

The real/imaginary chart, `zedGraphControl2`, is set visible and placed under the first graph, but it does not appear inside the form. Its window was made before the form's, so it is not yet inside it. Removing it from `this.Controls` and adding it again makes it draw in the form. The test should check three things. The chart is visible. Its `Location` matches where it actually sits, which is `chart.PointToClient` of its screen origin. Its first curve holds all 51 points, with real parts between 9900 and 10100 Ω and imaginary parts within ±10. Before the scaling fix, those real parts were probably inflated too, so this checks both fixes at once.

A linear sweep needs coverage as well. With `IMP_Line_Log.Mode.Line` and a sweep from 1000 to 50000 Hz in steps of 7000, the points come out 1000 through 43000, and 50000 itself is not included. I'll assert that exact sequence so any change to how the sweep stops shows up in the test. The resistor check runs on that chart as well.

Other places that use these two routines may have worked around the factor of N/2, for example saved-file readers, other chart scales, or any code that multiplied or divided to make the numbers look reasonable. That still needs a look, because after this change they would be off by the same factor in the other direction.